Pressing R during a frame that runs several physics ticks respawns the player once per tick. The extra respawns overwrite the round that was just played, so the Dummy loses it. Separately, replaying a round past the end of its recording throws. Each R press should respawn exactly once, and a Dummy replayed past its recording should stand still.

Player.FixedUpdate checks Input.GetKeyDown(KeyCode.R) on every physics tick. GetKeyDown stays true for the whole rendered frame, so a frame with two ticks calls Respawn twice. The second respawn probably starts another round right away, and previousActions ends up holding a nearly empty recording instead of the round the player just played. I'll remember Time.frameCount when a respawn happens and skip any later respawn in that same frame. I could instead move the key check into Update, but the timer and action recording are tick-based, and keeping the check in FixedUpdate is the smaller change. Separately, GameManager.GetAction indexes previousActions directly, so asking for a time past the copied length throws. That time past the end should return Player.Actions.None. The doc comment also needs updating to match.

The test should press Right and R in one frame, then force a second FixedUpdate. It should assert that previousActions still contains Right. Then it should step the host through as many frames as previousActions is long, to get past the end of the recording. Finally it should check that the dummy reports 0.00,0.00 for both position and velocity.